The move animator in the sequencer misbehaves when an event is played more than once. It also breaks when a target has no parent, and when the target list is empty. Replays should pick up markers correctly, top-level targets should not error, and an empty target list should end cleanly.

When the event is fired, the code records startParent and works out stepTime, but it never resets lastStep. On a second run, lastStep may still hold the index from the previous run. The step-change check then skips the first leg's marker hookup, so I reset lastStep to -1 at the start so that every leg counts as new. In the marker search, the loop starts at targets[currentStep].parent and stops only when tr equals the root. For a target with no parent, tr begins as null, never equals the root, and the tr.GetComponent call in the loop body throws. Adding a null check to the loop condition is the smallest fix, and it leaves the walk unchanged for nested targets.

At the end of the event, the branch that does not return to the start places the object on the last target. With an empty targets list that indexing probably fails. I guard that branch with targets.Count > 0, so the object simply stays where it is. I don't add a guard to the stepTime division, since it is floating point. Tests should cover replaying the event twice, a target with no parent, and an empty target list.